Every wrapper's Decode method sizes its arrays with an explicit cast of the short count to int. The cast adds nothing and clutters code that is read often. The length prefixes should be used directly, in every wrapper, with decoding behaving exactly as before.

In BonusWrap.Decode, each of bonusTypes, bonusCounts, itemIDs, itemCounts and heroIDs is allocated as new int[(int)pack.GetShort()], and a loop then fills it with GetInt. GetShort probably returns a short. C# already widens a short to int when it is used as an array size, so the cast is pure noise. Dropping it gives the same length for every count. Zero still yields an empty array with no element reads. A negative count still fails at allocation the same way it does now. Nothing else in the decode order or the read calls changes.

The same pattern runs through the other wrappers: MailWrap, CampTeamWrap, TeamWrap, BossWrap, ShopWrap, PlayerWrap (for its long arrays), BossBattleReport, GuildMemberWrap, GuildWrap, HeroWrap, and probably more. I'll apply the edit everywhere so the decoders stay uniform. I'm not adding a helper, because that would be a larger refactor than this cleanup calls for. A test should decode a packet with zero and non-zero counts and check that the array lengths and contents match the encoded values.